When a part is built with settings its creator left on the handler's UserControlDataStack, those settings are lost: the part ends up with empty Properties and PropertyIDs. A text part then renders without its stored ContentText. The handed-over settings should survive construction, and an empty stack should still leave the part with empty, usable dictionaries.

The base class constructor calls the virtual Construct, which pops Properties and then PropertyIDs off the UserControlDataStack and installs them. In C#, the base constructor finishes before the body of Part's own constructor runs. Part's parameterless constructor then assigns fresh empty dictionaries to both properties, overwriting whatever Construct just handed over. There is a second problem: while Construct runs, both dictionaries are still null, so any read or write through GetPropertyValue or SetPropertyValue at that point would fail.

I could add null checks in the constructor, or have Construct create the dictionaries itself. Field-style property initializers fix both problems more simply, because they run before the base constructor. The empty dictionaries already exist when Construct runs, Construct may replace them, and nothing overwrites them afterwards. So I drop the constructor and adjust the Construct doc comment, which currently credits "the constructor's" dictionaries. Subclasses such as a text part rely on the implicit default constructor, so they need no change. A page-rendering test should check that a part's stored text actually appears in the output.